The viewer's view model hides failures and leaks resources. When a JSON v2 project has bad data, such as a characteristic without a stamp, the load error is silently discarded. The viewer then shows a project with missing or stale inspection plans, and nobody can tell why. Separately, disposing the view model only marks it as disposed and releases nothing it set up. Loading errors should reach the caller so they can be reported, and disposing the view model should tear down its initialized state.

Today `InitializeJsonV2` assigns `Project` first and then builds `InspectionPlanVersions` from the project's inspection plan versions. It does this with nested `Select` calls that map documents, characteristics, classes, categories, tags and stamp templates. The whole body sits in a try block with an empty `catch (IOException)` and an empty `catch (Exception)`. Any exception inside the mapping vanishes. Examples are a null `c.Stamp`, a null `Documents` or `Characteristics` list, or a null `CharacteristicTagIds`. The method then returns normally with `Project` already replaced and `InspectionPlanVersions` left at whatever it held before. The caller has no way to tell that the load half-failed.

The `IOException` handler is also misplaced. Nothing in this block does file or stream work. It only projects an in-memory `ProjectModel`, so an I/O error would most likely have been raised earlier, by whoever produced that model. I want to drop the try/catch entirely rather than narrow it. Catching a specific type such as `NullReferenceException` and logging it would still leave the view model half-populated and the caller unaware. Letting the exception propagate is the honest behaviour. The mapping code and its comments about extents-relative stamp points stay as they are, just one indentation level shallower.

The other problem is in `Dispose(bool disposing)`. It checks `_disposed`, returns early if set, and otherwise only flips the flag. The class already has an `Uninitialize` method. I intend to call it when `disposing` is true, so managed state is released through the normal `Dispose()` path and not from a finalizer, where touching other managed objects is not reliable. The existing `_disposed` guard keeps a second `Dispose` call from running `Uninitialize` again.

There are edge cases to check. `Uninitialize` may already be called elsewhere, for example before a reload or when a project is closed. If so, a later `Dispose` calls it a second time, and it needs to tolerate that. I still need to read its body to confirm it handles already-null fields and does not unsubscribe twice in a harmful way. Also, because `Project` is assigned before the mapping, a failure mid-mapping still leaves `Project` pointing at the new model. That is no worse than today. A caller that catches the error and disposes the view model will now have that state cleaned up by `Uninitialize`.

Because exceptions now escape `InitializeJsonV2`, I have to look at its callers. These are probably the general initialize path that chooses between the JSON v2 and IcpX formats, and ultimately the UI code that opens a project file. Those callers should catch the error, show a meaningful message, and not leave the window in a broken state. If any caller relied on the silent behaviour, for example by opening files whose stamps are sometimes missing, that now becomes a visible error. I need to decide whether such data is valid and should be mapped defensively, or whether it should be rejected.

Tests should pin down both behaviours. Loading a `ProjectModel` in which one characteristic has a null stamp should throw out of initialization, not leave the view model holding a silently stale or null `InspectionPlanVersions`. A well-formed project should still map stamp positions relative to the extents: extents at (100,50) and a stamp at (130,80) give (30,30), and empty extents give the origin. Calling `Dispose()` should run the uninitialize cleanup once, and calling it a second time should do nothing further.